Opening the transport details on the main page fails whenever a transport has no value for some of its free-text fields: load location, description, or text 1 to text 4. Instead of the transport information, the user gets only the generic error message. These fields are optional, so many transports will not have them. The details should still load, with those entries shown as empty. A missing optional note should not hide the transport number, contacts, delivery address and the other data the driver needs.

When the view model builds the transport group, it adds one entry per field of `planningGeneralDTO`. The load location, description and four text fields are each passed through `.Trim()` with no null check. If any of these is null, the call throws a NullReferenceException. The existing comment says such an exception lands in the generic error handling, so a single empty note breaks the whole load. Nearby entries that can be absent, such as contacts and delivery address, already fall back to `string.Empty`, so these text fields are the odd ones out.

I plan to use the null-conditional form, `?.Trim() ?? string.Empty`, on each of the six fields. It keeps the current behaviour for real values: strings are still trimmed, and whitespace-only strings still end up empty. A null now becomes an empty string, which matches how the contacts and delivery address entries show missing data. I considered leaving out the entry entirely when the value is null. That would change the layout of the transport group, and the other entries always appear with an empty value, so I stay with an empty string. A small helper would work too, but for six lines the inline operator is clear enough and matches the style of the surrounding code.

The comment above the project fields currently describes "the text fields" in general. Once the text fields are guarded, that wording would be wrong, so I narrow it to the project fields, which still call `Trim()` directly. `TransportProject` and `TransportProjectTitle` can probably also arrive as null. They are outside what I am fixing here and still need their own look, rather than being taken as fine.

A test should feed a `planningGeneralDTO` with the load location, description and text 1 to text 4 all set to null. The project fields should be non-null so the load does not fail there. The test should check that the load succeeds without the generic error and that each of the six entries is an empty string. A second case should use padded values, to confirm they are still trimmed, and whitespace-only values, to confirm they still end up empty.